The OData publishing code no longer builds against the newer version of the OData EDM library the project is moving to. The EDM model produced for published services should still be built the same way, with the same navigation property to entity set bindings, so publishing keeps working after the upgrade.

CreateEdmModel currently builds the model with the EdmModel constructor that takes includeBuiltInTypes: true. It resolves the target entity set of each navigation property by comparing set.EntityType to the navigation's entity type. Both spots probably no longer compile against the upgraded EDM library: that constructor overload seems to be gone, and the entity set's type now has to be read through the EntityType() method rather than a property. I will switch to the parameterless constructor, which probably includes the built-in types by default, though I need to confirm that in the library. I will also call EntityType() inside the FirstOrNone lookup. I keep the reference equality comparison, since the lookup logic itself is not the problem.

Other files that use these APIs probably need the same changes, so I still need to check them. A test should build a model from metadata that has navigation properties and check three things. Each navigation property should bind to the entity set for its target type. The namespace alias should still be set. Primitive-typed properties should still resolve to built-in types.